The stored e-mail preference reads and writes Xamarin.Essentials.Preferences directly. That only works on a real device, so code that depends on it cannot run in headless tests. The e-mail should go through the app's container-registered preferences service, so tests and other hosts can supply their own store.

Right now the Email property on AppPreferencesSingleton calls Xamarin.Essentials.Preferences.Get and Set with the key nameof(AppPreferencesSingleton) + "." + nameof(Email), and defaults to null. That static API needs the platform's backing store. Code that runs under tests, such as the sign-in code step, would fail or depend on device state whenever it touches this property. I'll add a private static Preferences accessor that resolves IPreferencesService from AppContainer.Instance on every use. I'm not caching the service in a field, because a test can swap the container after the singleton already exists. The key string stays exactly as it is, so values already saved on devices are still found.

Because the accessor is named Preferences, the call sites in the body keep their shape. The Get call needs an explicit (string)null default, probably because the service's Get has overloads that a bare null would make ambiguous. This only works if IPreferencesService is registered in every container the app and tests build, and that still needs a check. Similar direct calls, such as UpdatePrimaryAccountIcon, get the same treatment. A test should register a fake preferences service, set Email, and confirm it reads back under the unchanged key.